The rolling chaser's position code uses a bare magic number, 0.017453292f, to turn degrees into radians. Readers cannot easily tell what it means. Other files are moving magic numbers to named values. This spot should say plainly that it converts degrees to radians, and the chasers' placement must not change.

In scCanHaveRollingChaser, each chaser in lsChaser is placed on a circle of the given Radius. The angle comes from lsChaserPos[i % lsChaserPos.Count] and is multiplied by the literal 0.017453292f before going into Mathf.Cos and Mathf.Sin. The z stays at -3f, and transform.position plus addrPosition is added on. That literal is π/180, a degree-to-radian factor, but it gives no hint of that. The same cleanup elsewhere replaces hardcoded tuning numbers with RefTable.StubValues entries.

I could add a new tunable to RefTable.StubValues, the way the camera and laser values are handled. But this number is a math constant, not a tuning knob, so Unity's own Mathf.Deg2Rad is the right replacement and needs no new table entry. Mathf.Deg2Rad should be the same float as the literal or within float precision of it, so placement should not change. I'll use it for both the cos and the sin term so they stay consistent. A check should confirm that chasers at angles such as 0, 90 and 180 degrees land at the same spots as before.